Move-in item summaries and error text break when an item's description, radio-button text or numeric field text contains curly braces. The page can fail outright or show mangled text. These labels come from configuration and should appear exactly as entered. Separately, the move-out address line in the send-bill-to display leaves its bold formatting unclosed, so the text after it also turns bold. The summaries should render literally, and the bold should end after the postal code.

When building the garbage-field error list, the code passes a concatenation of `objGarbageItem.Description`, `RadioButtonText` or `NumericFieldText` plus a count in parentheses to `sbErrorListField.AppendFormat`. That text is then treated as a composite format string. A lone `{` or `}` in a configured label throws a FormatException. Something like `{0}` would fail too, because no arguments are supplied. Nothing here needs formatting, so the fix is plain `Append`, not escaping braces. The same pattern exists in the quantity heading builder and the items-error message helper, so those should get the same treatment. Other `AppendFormat` calls in the project whose first argument isn't a literal probably deserve a look as well. The numeric branch also adds `NumericTotal` into `iFieldQuantity`, and that logic stays exactly as it is.

In the move-out address branch, the string ends with the encoded postal code and the closing bold tag is missing. The `<B>` is probably opened earlier in the same expression. Appending `"</B>"` after `HttpUtility.HtmlEncode(sPostalCode)` closes it without changing the encoded parts. Tests should cover an item description containing `{` or `}` for each prompt type, checking that the error text holds the label verbatim followed by the count. For the address, the generated markup should end with the postal code followed by `</B>`.